Importing a track file currently wipes whatever track data is already loaded before the file dialog even opens. If the user cancels, or the chosen file cannot be parsed, their loaded tracks are lost and a 3D calculation still runs. The existing data should survive a cancelled or failed import, and the 3D calculation should run only after a successful import.

Right now ImportAction clears _trackGeoService.Model as its first step, before the OpenFileDialog is built. After the dialog block, Calc3D.Execute() runs no matter what. A cancel therefore leaves an empty model, and so does a file that no import service's TryParse accepts, through either the catch-all filter index 1 or a specific filter index. The 3D step then runs on nothing. The cause is simply that the clear and the calculation sit outside the branch that knows whether a file was actually chosen and parsed.

I'll move both inside the accepted-dialog branch. Just before parsing, I take a copy of the current model with Model.Copy() and then clear it, because the parsers fill the cleared model. Afterwards, if isParseOk is true I call Calc3D.Execute(); otherwise I Merge the copy back. Parsing into a separate model and swapping it in only on success would be cleaner, but the parsers seem to write straight into the service's model, so taking a snapshot and restoring it is less intrusive. One edge case still needs a look: a parser that partly fills the model and then fails. Merge probably assumes an empty target, so I should check whether the model has to be cleared again before merging. Tests should pin down three things: a cancel keeps the model and skips Calc3D, a failed parse restores the original tracks, and a successful parse replaces them and triggers Calc3D.